Creating the isometric 3D view used for level export silently fails whenever the active view's camera parameter is not 0. In that case the caller gets null and nothing is created. The view should be created regardless of what the active view is, including plan and perspective views, and null should come back only when creation actually fails.

Right now the method reads VIEW_CAMERA_ACTIVE on Doc.ActiveView and only opens the "sa" transaction to call NewView3D when that reads 0. Otherwise view3d stays null. The new view is built purely from the xyz direction and never uses the active view, so the gate adds nothing and just makes the tool depend on where the user happens to be. I'm dropping the condition and always running the transaction. I'm not adding a different check, for example for plan views, because any check on the active view would be equally arbitrary. One edge case: if ActiveView or that parameter is ever null, the old check would throw into the catch. Without the check, that path no longer exists.

The same gate sits in CreateView3D and in another method that checks the unclear parameter (BuiltInParameter)(-1005091). Both should be ungated the same way, and their doc comments should be updated. A test should start from a plan view and from a perspective view and confirm that a non-null View3D is returned each time.